The premium payment date on equity option trades is not filled in automatically. It should follow from the trade date plus the exchange's cash settlement delay, counted in working days. A date already entered stays unless the client asks to overwrite it, for example when a cloned trade takes today as its trade date.

Today this class for the premium payment date's unadjusted date only supports Delete, which clears the __EQ_OP_PaymentDate_UnadjustedDate_ reference and calls the base. Nothing derives the date, so users and the client have to set it by hand. I want a Compute(bool overwrite) that reads the trade date from DocumentTypeInstance._ProductTypeSelecting_.TradeDate and the equity underlying from _MasterAgreementSelecting_._EQ_. It then rolls forward by ExchangeRow.CashSettlementDelay working days with SeveralWorkingDaysJumper, using "F" and the underlying's HolidayDays. The DateTime? for the trade date needs a using System.

The overwrite flag matters. Without it, a ValueDate that is already set is left alone, so a date the user typed survives. With it, a clone that is re-dated to today gets a fresh payment date. If the trade date or Underlying is missing I return and leave ValueDate untouched, so no exception is raised. Tests should cover a weekend or holiday inside the delay, an existing date with overwrite false and with overwrite true, and a missing underlying.